The test helper that clicks through message boxes on the GM's behalf only answers a single dialog, and it reports nothing about what it answered. A second copy in the reception tests handles several dialogs in a row but records only their captions. Tests of the start form can therefore check that an error box appeared, but not which error it showed. I want one shared helper that answers a run of dialogs and reports each dialog's caption and message text, so assertions can pin down the exact message.

Right now ServerFixture.Answer starts a background thread that polls Application.OpenForms every 50 ms, up to 200 times. It looks for the first form whose type name contains "MessageBox", sets that form's DialogResult through BeginInvoke, and returns. ReceptionTests.Answers does the same for each of several results. It keeps a HashSet of forms it has already answered, so a box that is still closing is not picked up a second time, and it collects form.Text. Having two near-copies is the actual problem, and neither one can see the body text of the box.

I'll fold both into a single ServerFixture.Answer(params DialogResult[]). It returns a list of (Caption, Text) tuples, filled as each box is answered. The caller locks the list before reading it, just as it already locks the captions list. Called with one argument, it behaves like the current Answer. The message text is not exposed publicly on the message box form, so I'll read the private msgbox_text field through reflection. That ties the helper to the internal shape of the WinForms message box. If a different runtime names the field differently, GetField returns null and the helper thread fails. That is an acceptable price for a test helper, and it is why System.Reflection has to be imported. The per-result loop keeps its 200-try limit, and the answered set stays.

Callers need updating. The uses in the reception tests and the start-form tests switch to ServerFixture.Answer. The start-form refusal test should then assert the full sequence: DialogError with StartGmError, then StartMinusError, then StartLackError. That checks both that each refusal shows exactly one box and that each box carries the right message.